The PLC communication code is full of bare numbers. It has memory addresses such as 3838, 3566 and 3472, message selector bytes such as 236, 1, 239, 3, 0xff and 0x80, and a 62000 base for slowdown distances. The same values turn up in several files, so it is hard to tell what a call is for. Changing the PLC memory map would also mean finding every copy. I want each of these values to come from one named, shared definition. The bytes sent to the PLC and the hint-message keys must stay exactly as they are now.

Today this file talks to the PLC through literals. The heartbeat loop writes its tick to 3838 and, once mPLCBootedUp is set, polls 3566 for the echo. The mute position goes out as a RawDataTransfer with selector bytes 236 and 1. Buffered PLC data starts with sb1 = 239. Acknowledging errors sends an Exception message with 3. GetHintMessages reads four doubles at 3472, 3480, 3488 and 3496 and builds message keys from 3472 + i / 8. The version message uses 0xff/0x80. The slowdown-distance table pairs each index with 62000 + i. Only the comments explain what these numbers mean, and the same addresses show up in other files. DemoComm, for example, has its own 3838 for the heartbeat.

The fix is to name each value once and refer to it everywhere. I'll use the address groups the rest of the code moves to: CommAdr for heartbeat and hint addresses and AxisAdr for the position field base. Selector bytes go under the ECKMAN enums that already hold ESB0: ESB1PLC/ESB2PLC for the PLC-directed selectors and ESB1Exception for the acknowledge code. I could add private constants in this file instead, but the heartbeat address is also needed by the demo comm, and the axis status and position bases are used by the axis and brake code. Local constants would just make more copies. Enums suit the selector bytes because they come in families, one per ESB0 category, and a member name like AcknowledgeAllErrors says more than 3.

The hint block is four consecutive 8-byte reads. I'll express them as HintAddr plus 8, 16 and 24, not as four separate names, because the offsets show the layout directly. The comments that give raw numbers (3566, 3472..3503) can stay as documentation, but the constants must keep those values or the comments will be wrong.

There are a few edge cases. The enum members have to be cast to byte at each call site, and every underlying value must equal the old literal. FromRAPgm must be 239, SlowDownPos 236 in ESB1 and 1 in ESB2, System 0xff, RAVersion 0x80, and AcknowledgeAllErrors 3. The hint key is built by string interpolation, so HintAddr must be an integer constant. If it had another numeric type, or formatted differently, "3472.5" would turn into some other key and PLCMsg.GetHintMessage would fail the lookup without any error. The slowdown table casts (ushort)(PositionPFieldAddr + i). That base must stay 62000 so the little-endian bytes (for example 32 F2 for i = 2) don't change. The second selector byte 0x0a in that same Assignment message, and the 0s in the acknowledge call, could be named in a later pass. I'll leave them as they are for now.

The same substitution is needed wherever these addresses appear elsewhere: axis status and position reads and writes, brake status bits, operating mode, stop mode, trace settings, and the demo heartbeat. Any file that uses the new names needs the right using or namespace in scope. The remaining literals in the other files still need a look too, so the map stays in one place.

Tests should pin the values, not the names. I'd assert that each named address and selector equals the old number, and that the hint key built for bit index 13 is still "3473.5". I'd also check that the slowdown-distance byte array is byte-for-byte the same as before. For the mute position send, I'd capture the SendMsg arguments through a fake comm and check that they are still 236, 1, the index, and the position bytes.